The y-value points of the linearization table, and the two other KFloat32 parameters in the same file (at 0x0131 and 0x0130), are declared with the Process variable class. Their defaults carry the KFloat32 Undefined type byte. The related parameters elsewhere in the device model are being moved to the Measured class, and comparable KFloat32 parameters already default with a type byte of 0. These parameters should match. They should be classed as Measured and should default to their plain values, 0 or 100, with no decimal places. Tools that group or filter by variable class, or that display the default, should then treat them the same way as their siblings.

Six KFloat32 parameters in this file declare a ConstantEDDVariableClassAttribute of VariableClass.Process. Four of them are the y-values at 0x016F, 0x0171, 0x0173 and 0x0175. The other two sit at 0x0131, with default 100, and 0x0130, with default 0. Each one builds its default with ConstantKFloat32DefaultAttribute, passing (byte)KFloat32Types.Undefined as the second argument. The comment block above the y-values repeats this and says the default is "flagged KFloat32Types.Undefined". Everything else in those attribute arrays stays as it is: the CDI read/write attribute with 40 and the address, ValueLengthConstraint(8), the KFloat32MinMaxRule constraint, the CalculateKFloatUnitText dependency on P_L_MDIM[{0}], and DynamicUnitAttribute.

There are two separate mismatches here. The first is the variable class. The same classification is moving from Process to Measured across the device model: the enumerated-list parameters, the y-point block at 0x9B to 0xA3 in another file, and the dataset parameters such as the integration base and the free-text unit. If these six are left on Process, one kind of configuration value ends up split across two classes. Anything that sorts or filters by class would then treat this file differently from its neighbours. The second mismatch is the default's type byte. The other KFloat32 y-point block already passes a type byte of 0 (written as ((byte)(0u)) with 0.0F), and the dataset parameter at 40, 16 passes 0 with 0f. Only this file marks its defaults as Undefined. A default of 0 or 100 is a real, well-defined number, so flagging it as undefined probably makes a freshly initialised parameter look unset, or display differently from an equivalent one elsewhere.

For the type byte I will pass a literal (byte)0 rather than look for a named KFloat32Types member. The sibling files already use a bare 0, and matching them keeps the parameters comparable at a glance. The comment will describe the value as "no decimal places", which is the meaning I am relying on. I still need to confirm that 0 maps to that format in KFloat32Types. If a named member for it exists, it would read better, but consistency with the existing call sites matters more here. I will keep the numeric defaults themselves, 0 and 100, unchanged.

On edge cases: the 0x0131 parameter keeps its default of 100, and only its format byte changes. I should check whether KFloat32MinMaxRule or CalculateKFloatUnitText branch on the type byte. If either treats Undefined specially, for example by skipping range checks or blanking the value, then moving to 0 changes validation of the defaults, and 100 in particular must still fall inside the allowed range. I also need to check that nothing reads the default and expects Undefined in order to detect "not yet configured". If something does, it will need a different signal.

Beyond this file, the Process-to-Measured switch has to be applied consistently to the rest of the device model, and the shown sibling files are already part of that. I should search for any remaining VariableClass.Process in KFloat32 or enum parameters of this kind, and for other uses of KFloat32Types.Undefined in defaults, so no stragglers are left. The comment block above the y-values also needs updating so it no longer says the default is flagged Undefined.

A test should pin down both properties for all six parameters. The variable class attribute should report Measured. The default attribute should yield value 0 (or 100 for 0x0131) with a type byte of 0. A broader check that no parameter in this family still declares Process would catch anything missed in later edits.